The doorbell devices now send the card fields, the clock type and the bell message as name:value pairs, for example {12044}:5 for the guest card, instead of letter prefixes like C=5. The bell manager still looks only for the C=, J=, K=, M= and T= prefixes. With the new format it reads those five values as empty, so guest, technician and floor-manager card numbers, clock types and bell text are lost. Both the whole-payload parse and the per-row clock-type read need to understand the new form. The other fields (R=, N=, O= and the rest) keep their prefixes. Alongside this, the one-line wrapper methods around the download, equipment-check and padding calls should go.

Today `KeyIdentifiers` maps every `KeyType` to a prefix: GuestKey to "C=", ServerKey to "J=", MinisterKey to "K=", TechnicianKey to "M=", DeviceKey to "T=", plus the remaining ones like "R=", "N=" and "O=". `SearchInstruction` takes the first field that starts with the prefix and returns the rest of it, or "" if no field matches. `ParsingCommandByIdentifier` calls it five times to fill the card, clock-type and bell-message outputs. A payload such as "50;{12088}:7;{12044}:5;{12190}:3;O=2;" therefore gives empty strings for all five, while O= still resolves.

The fix is to read those five by name, using the name-based reader that `ParseKeys`/`GetKeyValue` stand for, with `IsKeyName` probably doing the name match. I will take their entries out of `KeyIdentifiers` instead of keeping both forms. `SearchInstruction` indexes the dictionary directly, so after that a leftover call with one of these key types throws rather than quietly returning "". That makes a missed caller fail loudly. Keeping the old letter prefixes as a fallback would leave two spellings for one field and hide devices still on the old format. I will update the comments on the dictionary and on the `KeyType` enum to say which fields are read by name and which by prefix.

Every caller has to move. The bell handler's whole-payload parse switches to `ParseKeys`. The per-row clock-type read, which overrides the payload-wide `modelNo` for each row, has to use `GetKeyValue` with TechnicianKey. Otherwise it would throw. The edge cases are:
- The parse runs before the empty-payload check, so an empty array must still give five empty strings.
- Bell text like "请到前台" must pass through whole, so the value is everything after the name separator.
- Mixed lines such as "{12088}:7;R=305;{12044}:5;" must resolve both styles.

While I'm in here, I'll remove the thin wrappers: `CheckEquipmentAsync`, `DownloadDeviceParam`, `GetDownloadData`, `DownloadModelSub`, `DownloadShangPinSub`, `DownloadServiceType`, `DownloadRoomName` and `FormatString`. Each only forwards to one call: `SendToAllEquipmentAsync`, `send_to_xihu202`, `AddGroupOfRingTask`, `send_to_xihu101`, `send_to_xihu102`, `UPLoadDataToDB`, `send_to_mongoDB` with `config.IF8DlRoomName`, and `PadStringByByteLength`. Their callers in the download sequence, the equipment check and the run-time text padding can call those targets directly with the same arguments. The false update-mode argument and the 30-byte width stay as they are.

The tests should switch their payloads to the name form and pin down these cases:
- The guest card "5" lands in `strKeRenCardID`.
- The technician and floor-manager numbers are set.
- R= still gives the old room next to name-style cards.
- The row clock type is used.
- The bell message text reaches the device screen unchanged.